Tests give players NFTs by reaching into the fake backend directly, often before they log out and back in. Instead, NFTs should arrive the way a tester at the console would deliver them. That keeps the tests true to how a player actually receives items.

In GiveHighRollerAndLogInAgain, the helper takes the wallet from BlockchainApi and calls Game.Backend.AddNft with HighRoller() before it plays the logout and login clicks. The console's `receive` command is being extended so that `receive COLLECTION [THUMBNAIL] METADATA` deposits an NFT into the signed-in player's wallet. The NFT branch triggers when the argument contains `{`. So I can fold the gift into the Play script as its first step, ahead of the profile and logout clicks. The metadata goes in compact JSON through ToString(Formatting.None). The Receive parser splits only the text before the first brace on spaces, so indented output would still parse, but compact JSON keeps the step on one line like the other commands.

Because `receive` resolves the wallet from the current Firebase user, the step has to run while the player is still signed in. Placing it before the logout click covers that. The local `wallet` variable probably becomes unused here, and that needs a look. The test should still check that the profile reloads within 30 seconds and that the high-roller NFT shows up after the new login.